The state and type numbers the library hands to views and the applet cannot tell important cases apart. A completed write looks the same as any finished sequence. Read and write record errors share codes, so a view cannot tell a failed read from a failed write. Pascal and ASCII strings are lumped in with plain strings. Item notifications give no way to see that a notification is the first one, or where a change came from. I want distinct, documented values for all of these, so that views can act on sequence, record and item states without guessing.

Today the library's public enums use heavy aliasing. In `Sequence`, `STATE_WRITE_OK` is 13, the same as `OnProcessedCompleted`, `SEQ_SEQUENCE_COMPLETED`, `ACTION_OK` and `SEQ_CONTINUE`, while `STATE_EXIT` sits alone at 15. `RecordState` counts 0 to 11, and `DTM_RESPONSE_RECEIVED_COMMUNICATION_FAILED` is 4, which `CommunicationError` and `CommunicationMismatch` both alias. `ResponseCodeError` and `ResponseCodeMismatch` share 6. In `DataTypeId`, `AsciiString` and `PascalString` are just more names for 5, and the enumerated group is 11. The `[Flags]` enum `AppletItemState` has only four bits: gettable 1, shadow 2, modified 4, invalid 8.

These numbers are what a view actually receives: sequence state, record state, and the state info passed with each item notification. So the aliasing loses information. A view watching the sequence state cannot tell "all records written" from "sequence completed". It cannot tell a read-side error from a write-side one, or a short answer from a response-code error. It also cannot see a first notification or the source of a change. The applet I'm building around this needs these cases kept apart. It ends a read sequence in Validating (12) and a successful write in a distinct write-OK state. It reports read errors as 0x10, 0x11 and 0x12 (response code, no answer, answer too short) and write errors as 0x20, 0x21 and 0x22.

I could add new enums, or leave these alone and put extra integers on the side. But views and tests already use these enum names, so renumbering in place keeps them type-checked. For `RecordState`, I give the response handling steps the values 1, 2 and 4, which line up with the repeat, ignore and error answers on `&&Record_Response_Control&&`. The error states go into nibble groups, 0x1x for read and 0x2x for write, so a view can check the group with a mask. `STATE_WRITE_OK` moves out to 16, and `STATE_EXIT` becomes another name for Idle at 0. `AppletItemState` is rebuilt as real bits: dirty 1, gettable 2, modified/value-changed 4, change source 8, first notify 16, shadow 32, invalid 64. Value-changed, change-source and first-notify then sit together under 0x1C. `PascalString` and `AsciiString` get their own values, 13 and 14. The enumerated group moves to 1, so it shares that number with whatever integer type is already there. Enumerated items probably go through the same integer get/put path, but I still need to check which type holds 1.

There are edge cases. C# allows duplicate enum values, but a `switch` with two case labels of the same value will not compile. So any switch that handles both `Idle` and `STATE_EXIT` breaks now. At the same time, `STATE_WRITE_OK` can now sit next to `OnProcessedCompleted` in a switch where it could not before. `ToString()` and `Enum.GetName` on aliased values pick one name arbitrarily, so no logging or parsing should depend on the name it gets back.

Elsewhere, I have to find every literal comparison against the old numbers: 13, 15, 4, 6, and the state bits 1, 2 and 8. I also need to check whether any numeric state or type id is persisted, for example in the dataset file, because old files would read back wrong. Every place that builds or masks notification state info must be checked against the new bit layout.

Tests should pin down several things. A first registration notifies with first-notify set and carries the user value back. A put shows value-changed under the 0x1C mask. A write sequence ends in state 16, and a read sequence passes through 12. A record error lands in the right read or write group. An enumerated item can be registered and round-tripped.